Several toggles in the console misbehave. Moving the FOV bar while live FOV is on makes each timer tick run the FOV update more than once, and this grows with every move. The live FOV checkbox can leave the timer running when the box is unchecked, or stopped when it is checked. The sun loop can miss a slider change that lands between sending a value and recording it. At login only the first running timer stops, and the others keep running. Each toggle should match its checkbox, and every change should reach the game once.

Today the FOV bar handler, when ActiveFov is checked, enables and starts timer3 and then adds updateFov to its Tick event. Nothing ever removes that handler, so every move of the bar subscribes it again. After a few moves one tick calls updateFov several times. The simplest fix is to unsubscribe and then subscribe again on each move. Removing a handler that is not attached does nothing, so the first move behaves as before and later moves leave exactly one subscription. I prefer this to tracking a "subscribed" flag or moving the subscription to form setup. It keeps the code where it is, and the handler already enables and starts the timer there.

ActiveFov_CheckedChanged, once it finds t6mp or t6mpv43, toggles timer3 based on timer3.Enabled rather than on the checkbox. That is a flip, not a follow. If the timer's state ever drifts from the box, the two stay inverted: the login path may have stopped it, the bar handler may have started it, or a toggle may have happened while no game was running. I will key the branch on !ActiveFov.Checked, so unchecking disables the timer and checking goes to the other branch, which probably re-enables it. I should confirm that branch does what checking implies. The `|` lookup stays as it is, so both process queries still run. When neither process exists, nothing changes, as before.

UpdateSun runs off the UI thread and compares each shared field (Bright, Xdir, Ydir, Rotation, Temperature, lightIntens) with its o-prefixed copy. The problem is the order of reads. It builds the command from the live field and then reads the field again to store the copy. If the UI writes a new value between those two reads, the copy holds a value that was never sent. The next pass sees no difference, and the game keeps the old value. The fix is to record the copy first and then send the copy itself. Sending and recording then read the field once, so whatever went out is exactly what is remembered, and any later write shows up as a difference on the next pass. For the direction pair, both oXdir and oYdir are set before the send, so the pair sent is the pair recorded. The second check still finds nothing when X and Y changed together. The culture setup inside the Bright branch stays where it is.

In the login success path, the stops for timer1 through timer5, weaponTimer and redWeapTimer are chained with else-if. Only the first enabled timer in that order gets stopped, which was never the intent. Each test becomes an independent if, so every enabled timer is stopped and disabled. This also lets the ActiveFov fix hold, since timer3 no longer survives login just because timer1 happened to be running. Related files get the same treatment of their own else-if toggle chains, and I should check any similar chains elsewhere.

Edge cases: a bar move with ActiveFov off still goes through the else path, which I am not touching. Unsubscribing before any subscription is harmless. In UpdateSun, a value that changes back to the recorded one before the next pass is correctly treated as unchanged.

Tests should pin down a few things. After several bar moves, one timer3 tick calls updateFov exactly once. With a game process present, unchecking ActiveFov leaves timer3 disabled whatever its prior state, and checking it does the opposite. For UpdateSun, the value passed to Send always equals the stored copy. At login with several timers enabled, all of them end up disabled.